Looking up saved player data by key returns the wrong entry when one key contains another. For example, "Water" can match "Water2", and "mail" can match "email". Each lookup should return only the entry whose key is exactly the requested key, so that similarly named values don't clobber each other.

In UserCredentials there are three lookups over playerDetails.data: one checks whether a key exists, one finds the index of a key, and one returns the stored data string or "Empty". All three use key.Contains(key) as the test. That is a substring test, so asking for "mail" also matches a stored "email". Each loop keeps the last hit rather than stopping at the first one, which means whichever superset key comes later in the list wins. A user who saves both "Water" and "Water2" can get "Rain" back when asking for "Water".

I'm replacing the test with ordinal equality in all three places. That is what a key lookup means here. I'm not trying to fix it by breaking on the first match, because that would still let a superset key match when the exact key is missing or comes later in the list.

A test should save "Water2" and "mail" next to the existing "Water" and "email". It should then check that each GetData call returns its own value.